FindCornerNW and FindCornerSE sometimes return the wrong corner when given two coordinates, especially with negative latitudes or longitudes. The wrap used to order the coordinates treats latitude and longitude with each other's ranges. Each method should reliably return the intended northwest or southeast corner of the two inputs, because callers depend on these corners.

Both corner methods wrap each coordinate with Wrap( 0f, 360f, 0f, 180f ). They compare the wrapped values to decide which original coordinate supplies each component, and they return the unwrapped originals. FindCornerSE, for example, takes the latitude from whichever coordinate has the larger wrapped latitude. Judging by the argument order, Wrap probably takes the latitude range first and the longitude range second. If so, latitude is being given a 360-wide span and longitude a 180-wide one, which is backwards. Longitudes past the 180 boundary, and latitudes handled with the wrong span, can then be ordered incorrectly. I will swap the ranges to Wrap( 0f, 180f, 0f, 360f ) in both methods so each axis gets its own span. I still need to check the Wrap signature to confirm the parameter order.

My understanding is that the Latitude and Longitude setters fold values back into ±90 and ±180. If that holds, the comparison ends up ordering the plain values, so I will rewrite the comment to say this instead of the old claim about positive ranges. Returning the originals stays as it is. Tests should cover pairs that are both positive, both negative and of mixed sign in each axis, plus longitudes near ±180, and should check the result from both methods.